Three failures in the SQL reader need regression coverage in the SQL test class. A file upload through the reader reports an error when an earlier statement on the same connection failed. A procedure parameter containing an escaped single quote (`\'`) breaks the generated call. A procedure request with no `asp_content` fails. These paths should behave correctly and stay fixed.

`ExecuteSql_PutFileRef` never clears `ErrorMessage` when it starts. After a failing `ExecuteSql("SELECT x FROM missing")`, `Error` stays true even when the upload itself works. I am resetting the error at the start of the method. I am also moving the temp-file cleanup into a `finally` block, and returning early when the blob insert itself fails. In the parameter decoder, an escaped `'` falls through to the default branch and lands raw inside a quoted SQL literal. For the SQL case it has to become a doubled quote instead, which is why I am guarding the new branch with `bForSql` and not changing plain decoding. When the procedure has no content, `line.Split(';')` is called on an empty or null line, so that loop has to tolerate it and produce no arguments.

The tests run against the `SqlServerStub` fixture. The first extends the upload test: connect a fresh `saWebSqlReader`, run a bad query, then upload "job 8" again. It asserts the existing stamp comes back and `Error` is false. The second sends `Rock\'n\'Roll` URL-encoded to `dbo.itcproc_hybrid_Check_Permission` and expects `Uid` to read `Rock'n'Roll`, probably echoed by the stub. The third calls `up_Add_Blobs` with no content and requires an empty error message.